NFT card images never show up in the player profile. The NFT response handler and the bank handler are given an image-download callback, but that callback is never set, so a finished download has nowhere to report to and the cards keep their placeholder art. The profile screen is also split in two: the close button and tabs are wired to one profile controller, while NFT responses update a different one. Downloaded NFT images should reach the cards, and every part of the profile UI should work through a single profile controller.

In InitializationState the field onNFTImageDownload is declared but never assigned, and the comment beside the NFT handler's construction says so. NFTResponsesHandler and the bank handler therefore receive null. NFTResponsesHandler already subscribes SetImages to JSCommandSender.onNFTImagedDownloaded, so the image-setting code exists; nothing ever raises that event with the downloaded cards. Separately, GetPlayerProfileController() is called twice: once in SetUpControllers for the buttons and tabs, and once when building the NFT handler. If it creates a controller on each call, which seems likely, the two sides of the profile end up on different instances.

I plan to initialise onNFTImageDownload as a lambda that raises JSCommandSender.onNFTImagedDownloaded with the cards, using ?.Invoke so it does nothing when there are no subscribers. That sends downloads through the path SetImages already listens on. The alternative is to hand the handler a direct reference to its own SetImages, but that would ignore the event the handler was built to use. The bank handler would also get the same behaviour without extra wiring, although what it does with the callback still needs a look. For the controller, I will call GetPlayerProfileController() once, store the result in a _profileController field, and pass that field both to NFTResponsesHandler and into SetUpControllers.

The order of calls now matters. SetUpControllers reads _profileController, so the method that builds the response handlers has to run first. I need to confirm that in the initialisation sequence, because otherwise the buttons would be wired to null. On the NFT side, the handler has to start downloading each card's image on NFT_UPDATE and keep the latest card list so that SetImages sees current cards. A test should check that after an NFT_UPDATE the card views get their sprites, and that the close button, the tabs and the NFT handler all refer to the same ProfileController instance.